The task dialogue screen misbehaves in several ways during play. With auto-play on, lines sometimes skip ahead twice. Turning auto-play off does not stop a pending advance. The end-of-dialogue callback can run more than once. A CG effect can be finished in the same call that starts it. A client-only CG task's flag carries over into the next normal task. The screen crashes when a required girl is not in the player's data. Dialogue should advance exactly once per line, honour the auto-play toggle at once, and stay stable when data is missing.

The auto-advance path in `OnTypeWriteStopEvent` calls `StopCoroutine("DoWaitForSeconds")` and then starts the wait with `StartCoroutine(DoWaitForSeconds(...))`. In Unity, a coroutine started from an IEnumerator is not stopped by the string overload. So the earlier wait keeps running, and two waits can each call `PressedButton(null)`, which skips a line. The auto-play toggle handler sets `GameDefines.Setting_TaskAutoPlayed` without stopping the pending wait, so a wait that is already pending still fires after the player turns auto-play off. I will keep the handle that `StartCoroutine` returns in a field. I stop that handle before starting a new wait, and I stop and clear it when the toggle goes to false. Stopping by handle is the only form that reliably matches how the coroutine is started.

When the dialogue ends, `MEndTalkAction` is invoked but stays set. If the callback re-enters this path, or if end is reached again through another route, the same action fires a second time. I will copy it to a local, null the field, and then invoke the local. That makes the action one-shot even if it re-enters.

`SetEventsFinish` runs the head and tween finish handlers and then checks `IsOnCGTweenGroupFinishendEvent`. If one of the earlier handlers starts a CG effect and raises that flag, the same call finishes the CG effect straight away. I will read the CG flag at entry and only finish the CG effect if it was already pending then.

`PlayCgTask` sets `mClientTask = true` before `PlayTask`. Nothing in the path here clears it for a later plain `PlayTask`, so a normal task started afterwards can probably still be treated as client-only. I will have `PlayCgTask` set a pending flag instead. `PlayTask` will move that flag into `mClientTask` and clear the pending one at its start. That way, each call decides the client-only state for itself, and the flag is still in place before anything in `PlayTask` can end the talk early. One thing still needs a look: `ResetData` runs just after this assignment. If it resets `mClientTask`, the assignment has to happen after that call instead.

The girl lookup by `Require_Girl_ID` can return null if the player does not own that girl. The requirement check and the item-row display both dereference `BasicData.Intimacy` without a check. In the check, I will treat null as not meeting the requirement, so the tip shows. For display, I will use intimacy 0 so the row renders in red and does not throw. In cleanup, after the camera `Animation` components are destroyed, the fields still hold the dead references, and a later cleanup would call `Stop` on them again. So I will null those fields. There are also index-bound edits around `curIndex` and the Talk-type skip loop. I want to check these carefully against `talkList.Count` before I settle on them. Any comparison that lets `curIndex` reach `Count` still indexes past the end.

A test should check several things. Repeated typewriter-stop events with auto-play on should advance exactly one line. Turning auto-play off during the wait should stop the advance. The end action should run once even if it re-enters. A CG effect started inside a head or tween finish handler should not finish in the same `SetEventsFinish` call. A `PlayTask` after a `PlayCgTask` should not be client-only. The requirement check and the label should both handle a missing girl without throwing.